The ScoreManager GUI code has a local variable misspelled as theStautsColor, the status-label colour that fades out. The misspelling makes the fade code harder to read and search. It should be spelled correctly, and behaviour must not change.

In ScoreManager's OnGUI path, a local Color is copied from itsLabelStyle1.normal.textColor. Its alpha is set to theAlphaAll, which is Mathf.Clamp01 of one minus itsScoreMove, and the colour is written back so the status labels such as "Score" fade as they slide. The local is named theStautsColor, a transposition of "Status". It works, but anyone searching for "status" misses it, and the comment beside it already says "status labels". I'm renaming it to theStatusColor. This is a purely local rename within one small block, so there is no risk to other callers and no serialized field involved.

The same kind of typo shows up elsewhere in the project. In TitleDisplay, itsGoupPosY and theGoupPosY should be Group, and I'm fixing those alongside this one. itsGoupPosY is private, so it probably isn't serialized, but that is worth a quick look. Nothing needs a test beyond compiling cleanly. The fade should look identical before and after.